When an Outlook data file (.ost or .nst) has already been renamed before, renaming it again fails because the target name exists. Each retry closes the mail client for nothing. The rename should succeed and keep the older renamed file instead of failing.

Right now the code builds the target name by swapping ".ost" for "ost.old" and ".nst" for "nst.old" and then calls file.MoveTo. MoveTo throws when the target already exists, which is likely after an earlier migration run left an ost.old behind. As the current comment says, that uses up all three retries and closes the client each time, and the file never gets renamed. I don't want to delete or overwrite the existing .old file, because it may be the user's only copy of older data. So before moving I check File.Exists on the target. If it exists, I use Path.ChangeExtension to replace the trailing ".old" with a dot, a UTC timestamp (yyyyMMddHHmmss) and then ".old". The name stays recognisable and the older file is kept.

One edge case remains. A timestamped name could still collide if two renames happen within the same second. That seems unlikely here, and a collision would just fall back to the existing retry path. The log line still reports the final name, so it shows the timestamped name when one is used. A test should put an existing ost.old file in place, run the rename, and check three things: the original is moved, the timestamped .old file exists, and the earlier .old file is untouched.